Articles imported from a news server get different ids depending on the import path. The recent-post imports key them by article number, while ImportAllPosts keys them by Message-ID. Because of this, a later sync or re-import does not recognise articles it already holds and may duplicate them. Every import path should use the Message-ID as the article id.

In the NNTP drop, two of the import paths build each Article the same way. They set art.Id to header.MessageId and then, in the next statement, overwrite it with header.ArticleId. So the server's article number is the id that actually takes effect there. The later path, which a comment contrasts with the recent-post imports, keeps MessageId. The same newsgroup post therefore gets two different ids depending on how it was imported, and anything that matches existing articles by id will miss. The article number is also only meaningful within one server's group. Message-ID is the stable identifier, so that is the one to keep.

The fix is to drop the overwriting assignment in both places. I also want to replace the comments that describe the overwrite and the mismatch with a short note that Message-ID is the id on every path. DownloadArticleBody still takes header.ArticleId, which is correct, because fetching by number is a separate concern from the article's id. A test should import recent posts and then all posts, or a sync, and check that each article's id equals its Message-ID with no duplicates. Whether the synchronize code compares against ids in the same form still needs a look.